The flight animation code in WindowGhost keeps two stopwatches side by side. One is `clock`, which measures staging and lag. The other is named `clock2`, which says nothing about its job: it times animation frames from the first Rendering event. The name makes the lag logging and the per-frame elapsed math easy to misread. Give it a name that says what it measures, with no change in behaviour.

The method has two stopwatches. `clock` already runs during staging and feeds `clockMs` and the flight-lag log line. `clock2` is created next to the `DispatcherFrame`, started just before `CompositionTarget.Rendering` is hooked, and read inside the `rendering` handler as `elapsed` for every frame. That value is what gets compared against `duration` from `WindowFlight.DurationMs`. Someone reading the handler has to go back up to work out which clock counts from zero at the first frame, and `clock2` gives no hint. I'm renaming it to `frameClock`, which says that it times frames.

The rename touches three places: the declaration, the read in the handler, and the `Start` call. The comment explaining when it starts also names the variable, so I update that text too, or it would point at a name that no longer exists. I considered merging the two clocks by restarting `clock`. I rejected that because `clock.ElapsedMilliseconds` is still used in the lag log after `clockMs` is captured, so the two clocks need to stay separate. The variable is local to the lambda's enclosing method, so nothing else in the project should reference it. Behaviour is identical, so existing flight tests, if there are any, should pass unchanged, and no new test is needed.